When the licence is rejected, the main window still goes on to set itself up after the alert, when it should stop there. Separately, the "order now" link does nothing on Linux under Mono, so the purchase page never opens there.

At the invalid-licence branch, the constructor sets `MessageClass.DemoVersion`, shows the `INVALID_LICENSE` alert and then falls through. It builds `m_ObjSysMainformPresenter` and the rest of the form as if nothing had happened. Returning right after the alert stops that. The UI test should pin down that, after a bad licence, the presenter field stays null and the window title does not contain "Demo". The test setup that used to force `DemoVersion` to false now sets it to true.

The order-now handler calls `System.Diagnostics.Process.Start` with a URL. That works through the Windows shell but probably not under Mono on Linux, where nothing handles a bare URL. I'm adding one shared helper, `MessageClass.OpenLink`, instead of patching each caller. It runs xdg-open with the quoted path on Unix and keeps `Process.Start` elsewhere. The sample-CSV links, the website label and the destination-folder link get the same fix. The existing catch blocks keep handling failures.